If the clipboard already holds the redirect URL from an earlier PlayStation sign-in when the account-login window opens, the window takes it at once. That code is already used up, so the sign-in fails. The window should ignore whatever was on the clipboard when it opened and wait for a redirect URL copied after that. A second sign-in in the same session should also work.

Today the sign-in prompt's clipboard watcher passes any clipboard text to Accept on each tick. Accept only checks that the text has the redirect prefix and a "code=" part. A stale redirect URL from an earlier sign-in passes that check, so the window closes with OK on its first tick and hands back a spent code. The simplest fix is to read the clipboard text once, before the watcher starts, and keep it as earlierCopy. The watcher then only calls Accept when the current text differs from it. The read is wrapped in try/catch like the watcher's own access, because the clipboard can be busy. I am leaving the paste box alone: a user who pastes explicitly means it. Opening a second prompt in one process also trips SetCompatibleTextRenderingDefault, which throws InvalidOperationException after the first window. I swallow that error and keep the setting already in force.

The test puts a spent redirect on the clipboard, on an STA thread, before login. It then has HostRun wait before answering, via a new answerAfter delay, so several watcher ticks pass with the stale URL present. Login must still exit 0. Afterwards the test clears the clipboard so other tests are not affected.